The SlimScreen WinGui screen files carry `using` directives that nothing in them uses. Some references are ambiguous, probably `KnownDataSets`, `Validate` and some label types, since several imported namespaces offer the same name. The screens should compile cleanly with these references resolving unambiguously.

In this file, the directives for `HWInterfacing.Common.BarcodeScanners` and `SlimScreen.Customization.BusinessObjects` probably add nothing. Keeping them only widens the set of namespaces the compiler searches. The simple name `KnownDataSets` is probably the problem: more than one imported namespace may expose a type or namespace by that name. Elsewhere the same happens with `Validate`, `StyledLabel` and `TransparentStyledLabel`. I'll drop the dead usings and add an alias pinning `KnownDataSets` to `Fensanix.Foundation.SlimScreen.Interfaces.Definitions.KnownDataSets`. That follows the alias style this file already uses for `Button`, `DataGrid`, `Label` and `TextBox`.

I could instead fully qualify every `KnownDataSets` use in the body. The alias is one line and leaves the body untouched, so I prefer it. Where the clash is a single call, as with `Validate.IsNotNull`, qualifying with `Fensanix.Foundation.Validate` is simpler. I still need to check that no removed namespace supplied a type or extension method this file relies on. A full build of both the PocketSize and TouchScreen projects is the real test.